On the single-axis Operate54 form, the controls look live but nothing they do reaches the stored settings. Typing a delay, choosing a repeat mode, profile or SVON logic, or pressing the mouse on a field has no effect, so the axis keeps its old values and the per-control mouse behaviour never happens. The two-axis and four-axis operate forms have the same fault on their text boxes, option buttons and buttons. Every one of these controls should act on the chosen axis again, so that what the operator sets on screen is what gets used and saved.

In this part of Operate54, every event procedure is a plain Private Sub with the right signature, such as Move_Delay_TextChanged, the grp_Single_axis_move_repeat_mode_0/1 and grp_Single_axis_move_profile_0/1 CheckedChanged handlers, grp_SVON_logic_0/1, and a long run of MouseDown handlers for Command_Position, Text5_1 to Text5_3, Position1, Distance, the velocity, acceleration and deceleration boxes, Check1 and DBoolean3. None of them carries a Handles clause. The bodies are complete: each checks DefInstance.IsInitializing and then stores the value or acts on the click. But nothing subscribes them to their controls, so they are dead code and the form silently ignores the operator.

The cause is the wiring, not the logic. I'll connect each procedure to its own control and event by adding Handles with the matching name: Move_Delay.TextChanged, grp_SVON_logic_0.CheckedChanged, grp_SVON_logic_0.MouseDown, and so on. DBoolean3 is an ActiveX wrapper whose event is MouseDownEvent and whose argument type is AxBelbeLia._DDBooleanEvents_MouseDownEvent, so it gets Handles DBoolean3.MouseDownEvent rather than a Windows Forms MouseDown. Another route is a block of AddHandler calls in Load or the constructor. I prefer Handles because the handler names already follow the control_event pattern and the sibling files use it. btnClearPlots_Click in fouraxisoperate54 already has Handles btnClearPlots.Click, so this keeps one style across the forms. It also keeps the binding next to the code it triggers, so a later rename shows up at compile time.

Handles only compiles if each control is declared WithEvents. That is normal for designer fields, but I still need to check the designer file for every name, especially Text5_1 to Text5_3, Check1, Command_Position and DBoolean3. I also need to search the project for any existing AddHandler on these same events. If one exists, adding Handles would make the handler run twice, which for the TextChanged handlers would store the value twice and could show the error box twice. The same work applies to the other partial file of Operate54, where Position1, Position2, Distance and the velocity, acceleration and deceleration TextChanged handlers are unwired, and to twoaxisoperate54 and fouraxisoperate54, whose Click, TextChanged and CheckedChanged handlers are in the same state.

Once wired, these handlers will fire during form setup too, because filling the text boxes and setting the option buttons raises TextChanged and CheckedChanged. Most handlers here return early when IsInitializing is False, and the TextChanged handlers elsewhere also skip work when para_flag is 1. I need to confirm that load code sets those flags in the order the guards expect, so that populating the form does not write back over the stored data. Move_Delay_TextChanged is the odd one out: it exits when IsInitializing is True, the opposite of its neighbours. I'll look at it before it starts firing rather than assume it behaves like the rest.

CheckedChanged fires for the option being cleared as well as the one being set, so each pair of repeat, profile and SVON handlers will both run on a single click. Each body has to look at its own Checked state so the unchecked one does not store the wrong mode. The MouseDown handlers use a fixed string key that matches the control name, so the wiring must point at the control that key names.

A test should confirm that each control fires its handler exactly once. Typing a valid number into Move_Delay should update the chosen axis's entry, and non-numeric text should put the last stored value back. Selecting repeat mode 0 or 1, profile 0 or 1, or SVON logic 0 or 1 should store that value for the chosen axis. A mouse press on each listed control, including DBoolean3, should run its handler. Opening the form should leave the stored values unchanged.